The printer-test path that ImpressoraWindow runs before saving a printer has no test coverage. Nothing checks that a working queue gets a real test page and no error, or that a missing queue gets an error naming it. A test is needed, and it matters because a broken check would let bad printer configurations be saved.

ImpressoraWindow.GravarRegistro calls Impressao.TestarImpressora(impressora, true) before it saves the printer. The call returns an error string, and that string is probably empty on success. The existing printing tests already use ImpressoraStandIn, for example NovaImpressora and probably Pagina, to capture what reaches a queue. I want to drive TestarImpressora the same way rather than through the window. That keeps the test headless and still exercises the path the window uses. For a valid printer, with port "Caixa", 48 columns and the beep on, I capture the page through ImpressoraStandIn.Pagina. I assert that the error is exactly string.Empty, that the page contains "TESTE DE IMPRESSÃO", and that it carries a four-digit "NÚMERO DO TESTE". I check the number by pattern because its value varies.

The second case is a printer whose PortaImpressora is "FilaQueNaoExiste". The message it returns must name that queue so the user knows which one is missing. A failed test should also leave nothing queued, so I assert that Impressao.FilaImpressao is empty afterwards.